Opening the garage before the server has sent the car list throws instead of showing the slots, so the shop breaks. The slots should simply appear locked and pick up their real state once the answer arrives, even if the shop is shut then. Also, refreshing the slots while something above their category is inactive must not leave the category hidden.

CheckButtonColor looks the car up with CarGarageHandler.GetCarsByName(carSprite.spriteName) and reads .unlocked straight away. listCarsDatas is empty until the server answers, so the lookup gives null and the read throws. I'll keep the result in a local and treat null like a locked car, so the slot shows LOCKED. The server's answer should refresh every slot anyway, which probably happens through CheckAllButtonColor; I still need to confirm that path. A null check seems better than seeding placeholder data, which could be mistaken for real unlock states.

The second problem is the saved state of the grandparent. The method turns it on and, as its comment says, puts it back afterwards. It saves activeInHierarchy, though, and that reads false whenever any ancestor is off. So the restore switches the category off even though it was active itself. Saving activeSelf keeps the category's own flag. The test should open the garage with the list cleared and expect every slot locked. It should then load the cars while the shop is closed and expect correct labels on reopening. Finally it should refresh with the categories' parent inactive and expect the labels unchanged after reactivating it.